The ticket test setup builds its euro through a different path than the other tour tests, then overwrites the app's currency list by hand. I want it to get the euro the same way the tour tests do. That keeps the currency data and list consistent across tests.

Right now the ticket data builder makes its EUR currency through Missing15Seed.Row. Then, at the end, it sets BelteTixMain.currencyList to a one-item list holding only that currency. The tour edit and tour tests each repeat the same three steps, and the commission test repeats the first two. They create EUR, store it with rClient.UpdateCurrency, and refresh currencyList from GetCurrencylist. So a shared TourData.Euro() does all three, and this builder can call it too. Then every test stores the euro through the service and reads the list back from it.

Once Euro() fills currencyList from the service, the hand-built single-item list at the end is redundant. Keeping it would replace the fetched list with a local copy, so it should go. What Missing15Seed.Row does for currencies is unclear to me, so the ticket tests need a run to confirm that d.Currency.RecId still matches the stored row. They should also show the currency list the screens read still contains the euro.